When the template dropdown on the sign request page fails to load, for example because the query or the data binding throws, the database connection stays open. Over time this exhausts the connection pool. The connection should always be closed and released, whether the load succeeds or fails.

Right now the page creates a clsSQLDBOperation with Common.GetConnStr() and calls OpenConnection. It then fills a DataTable using Request["userid"] and binds cmbTemplate using TEMPLATENAME and TEMPLATEID. Only after all of that does it call closeConnection and Dispose. If anything in between throws, control jumps straight to the outer catch (Exception ex) and the cleanup never runs. A missing userid parameter would do it, since calling ToString on null throws, and so would a failing query or bind.

The fix is to wrap everything after OpenConnection in try/finally and move the closeConnection and Dispose calls into the finally. A using block is the other option the code suggests. I'm not sure Dispose also closes the connection, though, and I want to keep both existing calls exactly as they are. I'm leaving OpenConnection outside the try, so a failed open doesn't try to close a connection that never opened. The outer catch still handles the error as it does now. A test should make the load throw, for instance by leaving out userid, and confirm the connection is closed afterwards.